When the member file is opened from the menu (which creates the form without arguments), it skips the card-id setup and system parameters, so it is not a proper new-member form. When opened with a card id, btnAlive and btnNext do not line up with btnNew. Both entry points should behave consistently.

Right now FrmMemberInfo has two constructors that diverge. The parameterless one, which FrmMenu uses, only calls InitializeComponent and then aligns btnAlive and btnNext to btnNew's Left. It never sets _cardId, never loads _dicSys through GCommonBll.GetSysParm, and never reaches the empty-cardId branch that probably runs the new-member initialisation. The cardId constructor does all of that setup but never does the alignment, so the buttons keep their designer positions there.

I will make the parameterless constructor chain to this(string.Empty). An empty card id is exactly the new-member case, so the menu path goes through the same setup. I will move the alignment into the cardId constructor right after InitializeComponent, because the buttons are null before that call. Keeping two separate bodies in sync by hand is what lets them diverge like this. A test should check that both constructors leave the three buttons sharing one Left with their Top values unchanged, and that the no-argument form comes up in new-member state.